The end-plate splice symbols are moving to one shared set of identifiers used by all design codes. This EN 1993 equation still looks up its logged symbol names through the EN-specific nomenclature's own ID list. That leaves it out of step with the move and probably stops it building once the old IDs are retired. The equation should use the shared symbol identifiers. Its log must read exactly as before in both branches, with and without a times factor, and show the same EN display names in the same places.

This equation writes its calculation to the log through EqEquation.AddEquationToLog, and there are two branches. When a times factor applies, the format string starts with the result symbol, then the factor, then phi_V_f, n and k_r, both as symbols and as values. Without the factor, the same four symbols appear without the factor term. In both branches the symbol names come from NomenclatureEPSpliceEN.DisplayName, which is fed NomenclatureEPSpliceEN.ID.Cons_D_wRfb, Cons_GenSymbol_phi_V_f, Cons_GenSymbol_n and Cons_GenSymbol_k_r. The first six array entries are already the EquationStyles tokens (SUBSCRIPT through BOLD), so those need no change here.

What needs changing is the lookup key. The splice symbol identifiers are being consolidated so the EN and other code-specific nomenclature classes share one set of constants, NomenclatureEPSplice. This file still reaches into the EN class's nested ID. I'll switch each of the eight lookups, four per branch, to NomenclatureEPSplice.Cons_... with the same member names. I'll keep calling NomenclatureEPSpliceEN.DisplayName, because the shared set only says which symbol is meant, while the EN class still decides how that symbol is spelled for Eurocode output. I could instead leave the EN ID in place as an alias of the shared values. I'd rather not, because that keeps two sources of truth for the same symbol and the nested ID would drift over time. While I'm in these lines I'll also drop the stray space in "DisplayName( " so the calls read alike.

Several things must stay exactly as they are: the format strings, the placeholder numbering ({6} onward), the order of array entries, and the value strings such as phi_V_f.ToSmartString(DataType.Force). If I moved an entry, a value would land in the wrong placeholder and nothing would warn me. The comment above the first call says that call relies on the overload's default priority, and I'll leave that as it is. One thing still needs a look: whether NomenclatureEPSpliceEN.DisplayName accepts the shared identifier type directly. If it expects an int or the old enum, I'll have to adjust its signature or add an overload in the nomenclature class rather than cast at each call site.

There is more to do outside this file. Other EN 1993 splice equations probably use the same NomenclatureEPSpliceEN.ID pattern, and they need the same switch, or removing the old ID list will break them. This fits the wider cleanup happening alongside it, where AISC equations swap DRA.c_* and EquationLogger.* tokens for the EquationStyles constants. I should search the whole solution for remaining uses of the old ID rather than assume this file is the last.

For testing, I want a check that runs this equation in both branches, with a times factor that triggers MustApplyTimesFactor and with one that doesn't, and compares the logged text against a captured baseline. The baseline should confirm that D_wRfb, phi_V_f, n and k_r render with the same EN display names in the same positions. A separate check that every shared Cons_ identifier used here maps to a non-empty EN display name would catch a missing mapping early.